In AppendFields, the parameter and local names (record2, val, val2) don't say which record holds the old values and which holds the new ones. That makes the change-log code easy to misread. It should say directly that it reports old value => new value, with no change in behaviour.

AppendFields walks every field of record, skipping the creation and modification fields. When the second record is null it writes each field name and its formatted value. Otherwise it compares the two values at each index and, when they differ, writes "name old => new". The "=>" output makes it clear that the first record holds old values and the second holds new ones, but the names record2, val and val2 hide that. A reader has to work out which side is which from the format string. I'll rename record2 to newValues and the locals to oldValue and newValue so the roles are clear at the point of use.

I'm keeping the order and logic exactly as they are: newValue.Equals(oldValue), the same null check, the same format strings. Everything else in the method, including the record parameter, stays as it is. One thing to be aware of is that calling Equals on a null newValue would throw. Database nulls are probably DBNull.Value rather than null, but I'm not changing that here. Because this is a rename of a private static method's parameter, callers need no update, and any existing output test should still pass unchanged.